The customer/vehicle block on printed receipts shows the km reading but never the vehicle's hour meter. For machines tracked by operating hours, the hour meter should also print, after the km, when a reading is present, so receipts carry the usage data operators need.

ObterTextoComprovante builds dadosCliente from the client, driver, plate, km and brand. Km is appended as "KM: " plus the value, and brand follows. Nothing about the hour meter goes in, yet the carta frete caller already has cf.Horimetro to hand and wants to pass it. I'll add a trailing int horimetro parameter defaulting to 0. Any caller that doesn't know about hour meters probably compiles and behaves exactly as before, so I don't have to touch every call site.

The hour meter follows the same rule as km: it prints only when greater than zero, so zero and negative values are skipped. It goes right after the km block and before the brand, as "HORIMETRO: " plus the value. It gets a leading space only when dadosCliente already has text, so it never starts with a stray separator. Tests should check: hour meter omitted when it is 0; printed after km when both are set; no leading space when it is the only data.